The cleanup that should delete orphaned process and logon parameter rows never removes anything once any event has a null process or logon key. Rows with nonzero STATE that no event references should be deleted, so stale parameter data stops piling up.

GetDeletePParamsQuery and GetDeleteLParamsQuery build DELETE statements of the form "RAW_ID NOT IN (SELECT events.PROCESS_KEY FROM events)", with the same pattern using LOGON_KEY for lparams. Under SQL three-valued logic, if the subquery returns even one NULL, then "x NOT IN (...)" is never TRUE for any x. It is either FALSE or UNKNOWN, so the WHERE clause matches no rows. Events without a process or logon key are probably common, so in practice these cleanups silently delete nothing.

The smallest fix is to filter NULLs out of each subquery with "WHERE events.PROCESS_KEY IS NOT NULL" and the LOGON_KEY equivalent. That keeps the existing query shape and the STATE <> 0 guard unchanged. Rewriting with NOT EXISTS would also work, but it is a bigger change. A test should insert an event with a null key and a referenced pparams/lparams row, plus an unreferenced row with nonzero STATE. It should then confirm that only the unreferenced row is deleted, and that an unreferenced row with STATE 0 survives.